The game's test suites call Host.Touch and Host.Tap directly, and every call site has to turn components into GameObjects with `.gameObject`. This makes the touch and tap steps noisy, and it is inconsistent with Send, Release and State, which already accept either a component or a GameObject. Test authors want to touch or tap whatever object they hold, so that scenarios read as plainly as the behaviour they check.

The shared test base already resolves a target in two places, Send and State, with the same inline expression: `target as GameObject ?? ((Component)target).gameObject`. Touch and tap do not use it. Tests call Host.Touch and Host.Tap with explicit `.gameObject` on controllers such as the brush, sponge, smudges and pictures. I will pull that expression into one private resolver. Send and State will use it, and it will back new protected Touch and Tap helpers that forward to Host. I am not changing Host itself, because the test base is the layer that already deals in `object` targets. That keeps Host's GameObject signatures simple.

In this file every touch call becomes Touch (brush, pictures [0]) and so on, using component arguments. Call sites elsewhere that already pass GameObjects, such as worn, slot and bin, also go through the helper, because the resolver's `as GameObject` branch passes them straight through. A target that is neither a GameObject nor a Component fails with an invalid cast, just as Send does now, which is acceptable in tests. The assertions in this file stay as they are. If they still pass, the forwarding keeps Host.Touch's argument order, toucher first, and that is what I need to hold. The other test files need the same mechanical switch, and some of their call sites and assertions need a look while I am in them.